The settings and header objects that ActionHelpers reads through AaxRecordLoader still expose their values under terse Hungarian-style abbreviations such as nHedBcd, nCboBcfEdt, bChkBcfAab, bChkDiaFin and bChkCnfDel. Nobody can tell what these mean without digging into the loader. The project is moving these members to readable names, and this part of ActionHelpers has to follow. The barcode lookup, the finish dialogs and the delete confirmation must behave exactly as they do now. The only difference should be that the code reads clearly and builds against the renamed members.

This stretch of ActionHelpers reads several members from AaxRecordLoader. The barcode lookup routine takes its maximum from Header.nHedBcd, which it uses as nBcdMax and branches on with a Select Case whose first branch is 0. It also branches on IniData.nCboBcfEdt once a barcode has been entered. Where a matching customer is found, it checks IniData.bChkBcfAab to decide whether to move straight on to customer input. Elsewhere, the copy, delete and move routines, and the one that builds its message from qDtlBas, show a "完了" style message only when IniData.bChkDiaFin is set. The delete routine also asks for confirmation first when IniData.bChkCnfDel is set.

The members themselves are being renamed where they are declared. Header.nHedBcd becomes HeaderBarcode. IniData.nCboBcfEdt becomes ComboBarcodeEdit, bChkBcfAab becomes CheckBarcodeAab, bChkDiaFin becomes CheckDialogFinish, and bChkCnfDel becomes CheckConfirmDelete. Once the old names go away, every reference here stops compiling. The same sweep reaches other parts of the partial module. There LocalData.bPrvSmt becomes PreviewSmooth, qFilDio becomes FilePath, qFolDio becomes FolderPath and nCboBak becomes ComboBackup, and Header fields like qAahChk become SummaryFlag. In this file, then, I only re-point the references.

I could keep the old names alive as forwarding properties marked obsolete, but that would leave two names for the same setting. Since the whole module is being updated together, I'm doing a straight rename. The types stay as they are: a numeric compared in Select Case and plain Booleans in If tests. Those comparisons are untouched, so the case values, the 0 branch and the message text and titles all stay the same. Some comments still mention bChkDiaFin and bChkCnfDel by the old name. Those should probably be updated too, and I still need to search the project for any remaining uses of the old identifiers, including in the loader and the settings dialogs.

Tests should pin down three things. With CheckDialogFinish off, copy, delete and move complete without showing the finish message. With CheckConfirmDelete on, the delete prompt still appears. The barcode flow still picks the same branch for each HeaderBarcode value and ComboBarcodeEdit setting.